In the stadium table loader, the isUsed and isDome flags are parsed with a redundant "condition ? true : false" pattern. It is noisy and invites copy-paste of the same idiom elsewhere. Please simplify these boolean conversions without changing what values they produce.

Right now StadiumTBL reads isUsed and isDome by parsing the next field with int.Parse, comparing it to 1, and wrapping the comparison in a ternary that returns true or false. The comparison already yields a bool, so the ternary does nothing. The fix is to assign the result of the equality test directly. A helper that converts an int field to a bool would also work, but the pattern occurs only twice here and I'd rather keep this a small local cleanup than add an abstraction.

The semantics must stay exactly the same. Only the value 1 counts as true, which the existing comment states. 0, 2 and negative values read as false. Non-integer text still throws from int.Parse as before. The index still advances once per field, so the following fields (HRFlashPath and the rest) stay aligned. A quick test with rows holding 1, 0 and 2 in these columns should confirm that the flags come out true, false and false.